The FZDRP V58 ERP sync files carry many using directives for namespaces they no longer use, such as DataSync, ERP.Helpers, Model.WMS, Sync.WMS and RALDALIN.Version. This clutters the files, hides the real dependencies and risks name clashes. Tidy the imports so each file lists only what it needs, and make no behaviour change.

This file in the FZDRP.V58 namespace imports DataSync, ERP.Helpers, Model.WMS, Sync.WMS and the global-qualified RALDALIN.Version namespace. Its body probably uses none of them. It still needs Model, APIParam, ERP.Interface, DataBase, CustomEx, Extension, Msg.Push, FZDERP and Sync.RALDALIN. I drop the five stale directives and leave the rest. I will check the class body before deleting each one, because a type such as a WMS model or helper may still be referenced there.

The sibling V58 files need the same cleanup. Removing a directive can leave a name unresolved or ambiguous. In those places I will use explicit qualification, for example SignHelper through its full Infrastructure path, or swap in the type that is actually meant. I am not adding back broad imports just to satisfy one reference. The bar is a clean build with no new ambiguity errors. Existing sync tests should pass unchanged, since behaviour must stay the same.